Several names in the character animation code do not say what they hold. In the motion sampler, `vertical2` is really the clamped look pitch, `forward` is the pitch variant clip, and `item` is the grenade holding frame. The right-hand grip bone appears as a bare `10` in more than one place. Nearby code has the same problem, for example a damage-reaction clip name kept in `bank`. I want these renamed to meaningful names and the magic bone number replaced with a named reference, so the code is easier to follow. Runtime behaviour must not change.

In `OriginalMotion` the sampler clamps `pose.Direction.y` into `vertical2` and builds `forward` as the clip name with a `_down` or `_up` suffix chosen by its sign. It blends that variant by the absolute size when it is over .01, the clip exists, and the pose is timed or an active knife. The grenade holding branch reuses `vertical2` and computes `item`. From the action age that is `pose.Age * 30` for throw and last. For draw it is the time since `GrenadeAt` times 30 while under .53334 s, and 15 after that. Otherwise it is the global time times 30 mod 40. `item` is then clamped into `held` for sampling and passed unclamped to the pitch blend. Nothing is broken. The names are just misleading: `forward` is not a direction, `item` is a frame number, and the trailing 2 in `vertical2` suggests a second value that doesn't exist.

I'll rename these to `lookPitch`, `pitchClip` and `grenadeFrame`. Each name says what the value means, and `grenadeFrame` matches the other frame locals around it. The grip selection hard-codes `10` for the knife. `HeldWeaponProfile`'s default `gripBone`, and `GrenadeHand`'s parent lookup, both use that same bone. A shared `RigBones.RightHand` constant gives one place to read and change it. `GripBone` stays an `int`, so I keep the constant as an int and don't change the signatures to an enum. An enum would ripple into `rig.Bone` and the profile constructor for no gain. The `rig.Ids[i] >= 18` threshold is a different kind of number, and I leave it alone here.

Some edge cases have to come through unchanged. Both blends must still test `lookPitch < 0f` and `Mathf.Abs(lookPitch) > .01f`. The grenade pitch blend must still sample at the unclamped `grenadeFrame`, while the holding clip samples at `held`. Because the threshold is strict, a pitch of exactly zero still chooses `_up` but is never blended. `RightHand` must equal 10 exactly. Otherwise the knife and grenade would attach to a different bone, and profiles that rely on the default would too.

Other files get the same treatment. In `MercDamageReactions`, `bank` holds a full clip name once the action is appended, so it becomes `clipName`. `NativeLeverPose`'s `TargetLength` local function returns a vector mapped into the suit's space, not a length, so `ToSuitSpace` reads better. I still need to search the project for any other literal `10` used as a bone id and switch it to the constant.

A test should pin the behaviour, not the names. Sampling a pose with a fixed direction and grenade phase should give the same bone transforms as before. `HeldWeaponProfile`'s default grip bone and the knife grip should still resolve to bone 10. The damage-reaction broadcast should still send the same duration in milliseconds, with the fallback to `pl00_` when the character has no file of its own.